The handler that reads the serialized form posted under "name" uses locals with misleading names (From_Seriazile, abc, abcd), so it is hard to tell which value is the name and which is the age. Rename them to say what they hold, with no change in behaviour.

When Request.Params["name"] is present, the page builds a JQDeSeriazile from it. It looks up txtName and txtAge by UniqueID, taking an empty string when a field is missing. It then writes a JSON-serialized test object and ends the response. The logic works, but the locals tell the reader nothing: From_Seriazile is awkward, and abc and abcd give no hint that one is the name and the other the age. That makes it easy to swap them when assigning Name and Age.

I'll rename the deserializer to form and the two strings to name and age. I'll leave the JQDeSeriazile and test types alone, since renaming them reaches beyond this method and may touch other code. The lookups, the ?.Value ?? "" fallback and the serialized output stay identical. Nothing else needs to change.